Saving an attendance entry fails when the app runs on MySQL. The entry-time parameter gets no type and no value for that database. MySQL should store entry times the way the other supported databases do, so swipes and attendance work there.

Both switches on `BraneBex.GetDatabaseType` in this save path skip MySQL. The first switch decides how `@entry_time` is added to `mCmd1`. MsAccess and Oracle share `OleDbType.DBTimeStamp`, but MySQL has no case, so the parameter is probably never added. The second switch sets the value. Oracle gets `dtTime19000101`, and right after its `break` sits an assignment of `dtTime18991230` with no case label, so nothing can reach it. The simplest fix is to add MySQL to the timestamp group and label that unreachable block for MySQL. That way MySQL gets the 1899-12-30 time base.

Sibling files need the same MySQL cases in their switches for `length(`, the entry-time type and value, and the attendance select. Those files also qualify `Portion` with its table name, probably because it is ambiguous in joins. A test should push a missed-swipe request through approval. It should then check that the Attendence rows exist and the day's `TotHrs` is correct.